Two bugs in the tube-sorting game. First, once a tube is full of one colour it counts as solved forever. If I then pour from that tube, the solved count stays high and the level can still be marked complete. Second, finishing level 50 does not move into the random-scene mode meant for levels past 50. The solved count should drop when a solved tube is broken. Level 50 should roll over like the levels above it.

In decider, a tube whose four layers share a name raises checking's noofoktesttude once. The x latch guards that increment, and nothing ever sets x back. So after a pour takes the top layer of a solved tube, the count stays inflated and check() can still judge the level complete. The fix I want is to react when layers[3] becomes null while x is false. In that case I set x true again, decrement noofoktesttude and call check(). That reuses the existing latch instead of recounting every tube on each update, and a tube refilled with one colour counts again. The comment above the latch has to change as well.

In ui.nextlevel the test is level > 50, which sends level 50 down the normal path. Changing it to >= 50 makes 50 also bump the level and load a random scene, using Range(1, 51). The tests should pin both fixes. Launch "blue,blue,blue,blue", "-", "red", pour from tube 1 to tube 2, then assert the count is 2 and the level is not complete. I also want the random-scene test as a theory over 50 and 60, checking that the level rises by one and the build index stays within 1 to 50.